The open-pit shell calculation gives wrong slope constraints. Neighbour searches near the far edges of the block model pick up cells that lie outside the grid. A block that belongs to several slope regions never gets a slope steeper than the default. Azimuths in some quadrants come out in the wrong direction. Slopes between two defined directions are interpolated with a wrong formula. Shells should respect the configured slopes in every direction and region, and only real model cells should be used.

Four bugs in this class share one symptom: bad slope constraints. In the neighbour expansion, the range check rejects indices below zero and above nx, ny or nz, but lets an index equal to nx, ny or nz through. If indices run from 0 to n−1, which I think is probably so, IJKCalcs.ComputeIndex then gets a column one past the edge. It would wrap into the next row or point past the model. The check must reject values greater than or equal to the dimension. The block's own index is still added afterwards, as the comment says.

The region lookup is meant to take the smallest slope over a block's regions. It starts the running value at SlopeSettingsHandler.Instance.DefaultSlope, though, so any region slope above the default is ignored and the default acts as a hidden ceiling. Starting from double.MaxValue gives a true minimum. The lookup already returns the default when no regions are found. But if the region list exists and is empty, the result would now stay at double.MaxValue, so that case needs a look.

The azimuth code probably starts from an angle in the 0–90 range and maps it into a full circle by quadrant. Adding 90 or 270 only shifts the angle; it does not reflect it. The correct forms are 180 − θ and 360 − θ.

The interpolation between the two nearest directional slopes divides by bigger.Direction rather than by the span between the two directions. It also scales by one slope rather than by the difference between them. I'll use plain linear interpolation on both branches. If both directions are equal the divisor is zero, and the callers that pick smaller and bigger should be checked for that.

Tests should pin down these cases. A block at index nx−1 must not get a neighbour at nx. A region slope above the default must be returned. There should be one known azimuth per quadrant. At a midpoint direction, the slope must fall exactly halfway between the two slopes.